Applying settings to the main window blocks the calling thread for up to 30 seconds while it waits for the window to load. If the window still has not loaded, the settings are silently dropped. The settings should apply without blocking, at the moment the window becomes ready.

Right now, when FormMain is not null, the method runs a loop 30 times. On each pass it checks FormMain.IsLoaded and sleeps for one second if the window is not loaded. After the loop it calls ApplyHelper(false) only if the window has loaded by then. This holds the caller for up to 30 seconds. If the caller is the UI thread, the window probably can never finish loading while that thread sleeps. And once the wait runs out, nothing is applied.

I'll keep the fast path: if IsLoaded is true, call ApplyHelper right away. Otherwise I'll subscribe once to the window's Loaded event, using a RoutedEventHandler that removes itself before it calls ApplyHelper(false), so that a reload can't apply twice. I'll capture FormMain in a local first, in case the field changes before the event fires. If the window never loads, nothing is applied, which matches the current outcome without the wait. A test should confirm that the method returns at once on an unloaded window, that the settings apply exactly once when Loaded fires, and that an already-loaded window still applies right away.